The export test that writes products to an Excel file drives the save dialog with its own one-off timer and reflection code. That code duplicates what the shared modal-dialog helper already does for message boxes. It also quietly gives up after a fixed wait, and it never checks whether any unexpected message box appeared during the export. I want the test to use the shared dialog handling: it should fill in the target file name, save, and assert that no other pop-up showed up. That way the test stays short and catches unexpected prompts.

Right now the export test starts its own System.Windows.Forms.Timer. The timer scans Application.OpenForms for a form titled "导出到商品到Excel文件" and reaches into the FileDialog's private fileNameComboBox and openSaveButton fields by reflection. It types the file name and clicks save. The test then pumps DoEvents until the STA export thread stops or 60 seconds pass. Any other modal form that pops up is ignored, so an error box during export would not fail the test. It would only block until the deadline. The helper 程序.弹窗 already records and closes modal windows, but it cannot fill in a save dialog.

So I am giving 弹窗 an optional 保存为 parameter. When a modal form has a private "owner" field and a file name was supplied, the helper fills that name into the dialog and saves, and does not record the form. Otherwise it records "title|text" and closes the form with the answer. I key this on the owner field rather than on the window title, so the helper stays generic. I also track forms it has already handled: the save click is asynchronous through BeginInvoke, and without tracking the next tick could act on the same dialog again. Setting DialogResult now also goes through BeginInvoke, for the same ordering reason.

The test then simply wraps the thread start and the DoEvents loop in 弹窗 with DialogResult.OK and the file, and asserts the returned list is empty. The 60-second cutoff goes away, so a hang now hangs rather than passing silently into the file read. The Collections and Reflection usings are no longer needed here. The test should still check the contents of the exported file afterwards.